The static service class is cluttered with expressions that do nothing or only obscure intent. One is an integer upper bound for the random sample distance, written as arithmetic that always evaluates to 7. Others are boolean ternaries that return the comparison they already hold. There is also a `.gameObject` on a value that is already a GameObject. Please simplify these so the code reads as what it does, with no behaviour change. The same kind of cleanup is happening in the interface and active-object scripts, so this file should match.

In the terrain sampling loop, `randDist` comes from `UnityEngine.Random.Range(radius * 2, 7 * 100 / 100)`. The upper bound is integer arithmetic that always comes out to 7, and the first part of a comment is there only to explain that. Writing the literal 7 gives the same value. I need to check overload resolution, because `radius * 2` is probably a float. The original expression is an int, so the call already goes to the float overload through implicit conversion. A literal 7 resolves exactly the same way. I'll shorten the comment so it keeps only the note that when radius*2 exceeds 7, Random.Range still returns values in that span.

In the prefs loading, each flag is `PlayerPrefs.GetString(key) == "true" ? true : false`. The comparison is already a bool, so dropping the ternary changes nothing. The HasKey guards stay as they are, so a missing key still leaves the GameSettings default in place. I'm not touching the existing note that GRFX_GRASS_CAN_BE is read but never written by SaveGamePrefs. It still describes behaviour this cleanup doesn't alter.

In ShadowsToggle, `GameObject.Find("Directional light")` already returns a GameObject, and `.gameObject` on a GameObject returns itself. Removing it keeps the same null behaviour. If the light isn't found, Find returns null. Today the `.gameObject` access on null would already fail, and after the change the later `go.light` access fails in the same situation. That's an existing weakness and not something this cleanup is meant to address. The rest of the toggle stays unchanged.

I'm deliberately not restructuring anything beyond these expressions. The goal is the same as in the sibling scripts, where redundant casts, `*1.0f` factors and `1*` multipliers are going away. There's no new logic to test. A reasonable check is that the game still compiles, shadows still toggle, saved settings still load correctly for "true", "false" and absent keys, and sampled distances still fall between radius*2 and 7.